Several event handlers in the PelteVik forms have names that no longer match what they handle. They are leftover designer defaults like pictureBox1_Paint or textBox1_TextChanged, or names from another control or form, such as a handler for three track bars named after a light-intensity slider. This misleads anyone reading the wiring. The handlers should be renamed to match their actual controls and forms, with no change in behaviour.

In this form the constructor creates a pictureBox and hooks its Paint event to pictureBox1_Paint. It also hooks trackBarLength, trackBarScale and trackBarOffset to trackBarLightIntensity_ValueChanged, which only calls Refresh. None of these controls is named pictureBox1 or trackBarLightIntensity, so the names probably date from an earlier layout. Since one handler serves all three bars, I'll use the generic name trackBar_ValueChanged rather than splitting it per bar. The paint handler becomes pictureBox_Paint, after the field it actually serves.

This is a pure rename. The wiring and method bodies stay the same. Because the subscriptions are made by hand in the constructor, I update them together with the declarations. In other forms some handlers may be wired from designer files instead, for example textBox1_TextChanged becoming textBoxCanalName_TextChanged, and MonitorForm_FormClosing and MonitorForm_Shown becoming TestModeForm_*. Those designer hookups still need checking so the subscriptions don't break silently. Success here is a clean compile. A quick manual check is that moving each track bar still repaints the chart, and that closing and showing the test-mode form behave as before.